When a '{' is the very last character of the string, the curly-brace scan in ReflectionHelper reads one character past the end and throws IndexOutOfRange. The scan also keeps collecting external parameters beyond the closing double quote of the interpolated string, so text after the string is wrongly treated as placeholders. Scanning should stay inside the string and never fault at the end of input.

The loop in ReflectionHelper walks '{' positions from searchStart using _g1308._g1316 and checks str[curlyIndex + 1] to detect an escaped "{{". Nothing checks that index against str.Length, so a trailing '{' throws, as the existing comment admits. The loop also never stops at dblQuoteIndx. Braces that come after the interpolated string's closing quote get turned into external parameters too.

I will guard the look-ahead with curlyIndex + 1 < str.Length and add curlyIndex < dblQuoteIndx to the while condition. Inside the else branch the code rewrites str and then recomputes closingCurlyIndex because "closingCurlIndex was just modified". That means the quote position I computed earlier is probably stale at that point as well. So I will recompute dblQuoteIndx with _g1318.ElvaLin_g1365(str, dollarSthIndex) right there, next to the closing-brace recompute. I also need to confirm that this helper returns the quote position the loop expects.

Tests should cover a string ending in '{', escaped "{{" placeholders, and braces after the closing quote, which must not be collected. They should also cover several placeholders, so that the bound keeps moving correctly after each edit.